SelectCaseDefinition lets the user pick a case definition in a dialog, but callers only get a success flag back. The out parameter case_definition_id always stays 0, so the chosen case definition cannot be used. It should return the id the user picked.

Right now SelectCaseDefinition calls _server.ShowCaseDefinitionSelectionDialog() and compares its result with zero to set the bool. It never writes the value into case_definition_id, so the out parameter keeps whatever was assigned before the try, probably 0. The doc comment openly admits this limitation. The dialog's return value already is the id, so the fix is simple. I store it in case_definition_id and derive the success flag from case_definition_id > 0. That keeps the meaning of the return value exactly the same. I then drop the comment, since it no longer holds.

An edge case is the catch path. If the dialog throws, the id should stay at its initial value. I need to check that it is still assigned before the try, because the compiler requires out parameters to be set on every path. A cancelled dialog probably returns 0 or a negative value. In that case a non-positive id comes back together with false, so callers should keep checking the bool first. Callers that ignored the id probably need a look now that it carries data. A test should pin down two things: a positive dialog result comes back both as the id and as true, and zero gives false.